The QAT loading code has a misspelled local variable, `inputReuslt`, that holds the loaded object. The same kind of misspellings and meaningless names (`FindItems2`, `reibbonTab`, `trase`, `af`, `pl`, `s`) turn up across the ribbon customization code. I want these names corrected and made descriptive so the code is easier to read, search and maintain, with no change in behaviour.

In `LoadQATItems` the misspelled `inputReuslt` holds whatever gets loaded. It is first set from `writer.Result` after the Baml read. If it is still null, it is set from `XamlReader.Load` on an `XmlTextReader` over `ZalmeVik.Module.HostQATFilename`. After that it is cast to `RibbonItemCollection`, or else to `ResourceDictionary`. I rename it `inputResult` everywhere it appears. The variable is local, so nothing outside the method depends on the name. The null check that falls back to the XAML load stays exactly as it is, and so do the `XmlResolver = null` setting and the ordered lookup of dictionary keys.

This file is one part of a wider naming cleanup, so I treat the other files the same way. `FindItems2` becomes `FindItemsInRowPanel`, and the recursive call inside it changes too. The Baml reader `s` becomes `bamlReader`, `reibbonTab` becomes `ribbonTab`, `mElementAttIsFloationg` becomes `mElementAttIsFloating`, and `isSuppported` becomes `isSupported`. I also give loop variables and exception names real meanings and fix "an ZalmeVik" to "a ZalmeVik" in comments. The constant keeps its string value "IsFloating", so saved state files still read the same. `FindItems2` is private, but I should still search the project for any leftover callers or reflection use. Since this is a rename only, a test just needs the code to build. A QAT load from both the Baml path and the XAML fallback path should produce the same collection as before.